The wall-side enumeration (EnumCoteParoi) is referred to by many names for the same idea across the codebase: Both, Tous, Les2Cote, Gauche_et_droite, GaucheEtDroit, Invariant_Both, Droit, Amont, Interieur, Exterieur. We want one consistent vocabulary (Gauche, Droite, GaucheEtDroite) used everywhere, so each side has a single meaning and code using it reads and behaves predictably.

In this panel, the colour dialog's custom colours come from GetListeSols called with EnumCoteParoi.Both. That is one of several aliases for "both sides" scattered through the code. The travaux backfill panel uses Tous, the drawing library uses Les2Cote, and the script codecs use Gauche_et_droite. The enumeration is being reduced to Gauche, Droite and GaucheEtDroite, so Both stops existing and this call has to say GaucheEtDroite. The intent stays the same: collect soils from both sides of the wall so existing layer colours can be reused in the dialog.

I am not keeping Both as an alias. Leaving aliases is exactly what produced the mess, and the other call sites are being moved to the same names. Every other reference, including the codecs, the drawings, the 3D normal and screen-range code, and the script enum parsing, probably needs to be checked as well. A test should confirm that the dialog's custom colours still include soils from both sides.